When a script file cannot be loaded, either because it turns out empty or because reading its contents fails, the "Внимание" warning can appear while the progress/wait window is still on screen. The wait window should be fully closed and the main form usable again before the warning is shown. That way the user sees a clean error instead of overlapping windows or a stuck, disabled form.

In the script-loading thread, each failure branch (the three "Загружен пустой сценарий" paths and the "Ошибка загрузки содержимого сценария" path) sets Interface.waitScreenThreadExit to tell the progress-bar thread to stop. It then calls Interface.MessageBoxFunc right away. Setting the event only asks the wait screen to close; it does not wait for that to happen. So the message box races with the wait window's teardown. The warning can open while Form7 is still up, or before Form2 is re-enabled. The success path probably already handles this ordering, but I still need to check that.

The fix is to block on Interface.waitScreenThreadClose right after the Set in each of those four branches, before showing the message. I'm assuming that event is signalled by the wait-screen thread once it has closed Form7 and restored the form. I need to confirm it really is signalled on every exit path of that thread, or WaitOne will hang this thread. I chose this over sleeping or polling Application.OpenForms because the handshake event already exists and is deterministic. A test should feed ReadScriptThread a file the readers reject, wait for the "Внимание" message, and then confirm that no Form7 remains open and that Form2 is enabled.